The always-allowed device actions are still called "hide screen" and "show screen". What they actually do is power the device down and up. The action names should say that, so users and maintainers can tell which commands stay available when the device has no established connection.

In DeviceStateService, two checks treat the screen actions specially. The switch that decides whether an action is available returns true for HideScreen and ShowScreen, while LogoON and LogoOFF need an Established ConnectionState. IsUserActionPermitted returns early with true for those same two actions and otherwise requires an established connection. The problem is the names: the behaviour is powering the device down and up, not hiding a screen. So I am renaming the UserAction members to PowerDown and PowerUp rather than adding new actions next to the old ones. Keeping both sets would mean two names for one operation and more cases in every switch.

The rules themselves stay the same. Both actions are still always allowed, including when the device is disconnected, and forceExecution is still ignored for them. The UserAction enum and every place that references the old members have to change together. That probably includes UI bindings, command handlers and any serialized or persisted action names, and those need a look. Tests should confirm that PowerDown and PowerUp are available and permitted when ConnectionState is not Established, while LogoON and LogoOFF are not.